The in-game HUD code is hard to follow because of cryptic names. The fields that drive the two sliding HUD panels are called aY, aYV, bY and bYV, which says nothing about which panel each one moves. The time formatter keeps the absolute time in a variable called colourTime, which has nothing to do with colour. The left-panel draw calls also use a doubled cast that reads oddly. I want these names and casts to say what they mean, with the HUD looking and moving exactly as it does now and timer text formatted identically.

The HUD has two panels that slide up out of the way when the player gets near them. The left one holds the coffee and lives icons, or the time and best-time icons in the time modes. The right one holds the level icon and number. Each panel has a position and a velocity, and at present these are the fields aY/aYV and bY/bYV. The update step works like this. If playerX < 300 and playerY < 150, aYV drops by 1.0 each step; otherwise it rises by 0.6. The position is clamped at -120, which also zeroes the velocity. At 0 the panel bounces back with -0.2 of its speed, and it stops once that is above -0.5. The right panel runs the same logic with playerX > width - 300 as its trigger. Nothing in the names "a" and "b" tells a reader which is which, so I have to work it out from the drawing code.

I am renaming them leftPanelY, leftPanelYV, rightPanelY and rightPanelYV. These names match the existing comments about the right panel being measured from the current width, and they keep the "V" suffix for velocity. The initialiser in the constructor, which sets all four to 0.0f, gets the same names. I am deliberately not touching the numbers, comparisons or update order. This is a readability change, and any tweak to the spring feel belongs in its own change.

In Draw, the first sprite of each mode is drawn at (float)(int)aY. The (int) matters because it snaps the panel to whole pixels, so it stays. The outer (float) is redundant, since an int converts implicitly. The neighbouring calls already pass 48 + (int)aY, an int, to the same DrawSprite method, so dropping the float cast probably resolves to the same overload. I still want to confirm that C2DRenderer has no separate int overload that the others already pick up. The right panel's level sprite and number only change names. The level icon still sits to the left of the right-aligned number, offset by font.Width of the level string.

In TimeFormat, colourTime holds Math.Abs(time), which the formatter splits into minutes, seconds and hundredths. Calling it absTime states exactly that. The sign handling still checks the original time, adding "-" for negative values and a leading space for positive ones, and that stays as it is. The early return of an empty string for CRuntimeState.NotSet is also unchanged.

The renamed fields are private, so nothing outside the class should be affected. I will still search the project for any stray reference before building. The related files are getting similar tidy-ups: redundant float casts in the screen-size view, named unlock indices in the menu, and clearer loop variables there. None of those interact with these fields.

Since behaviour must not change, a test should pin the outputs rather than the names. TimeFormat(3725) should return " 01'02\"08", and the negative value should give the same digits with a leading "-". NotSet should give "". For the panels, a small stepping check is enough. With the player in the top-left region, the left panel should reach -120 and hold there with zero velocity. Once the player leaves, it should fall back to 0, bounce once and settle. The right panel should do the same mirrored against width, and the drawn y offsets should stay integer-truncated.